After the active route waypoint is drawn on the radar, the shared vessel pen stays 6 pixels wide. Every later drawing that uses that shared pen comes out too thick. Drawing the waypoint marker should leave the shared pen as it was found.

In this waypoint-drawing branch, the code fetches the shared vessel pen through g.GetSharedPen(PenColorEnum.RadarVesselPenIndex). It sets g.Pen.Width to 6f, then draws the circle around Position and the line from Position to the vessel position. It never restores the width. Since the pen is shared, probably cached per colour index, the 6-pixel width leaks into every later user of RadarVesselPenIndex, such as the own-ship symbol or other overlays.

I could fetch a private pen instead. But the code here always goes through shared pens, and a new pen per frame would need disposing. So I'll save the current width before changing it and put it back right after the line is drawn. The active-waypoint pen fetched next is a different shared pen, so nothing changes there. It's worth checking whether the other branches in this file widen shared pens the same way. A test should draw the waypoint and then check that the shared vessel pen's width is unchanged.